The Objective script, and several managers alongside it, are cluttered with redundant casts. Examples are explicit (bool) conversions on Unity objects, casting Camera.main to Component before calling GetComponent or transform, casting objectList to System.Array to read its Length, and casting a string literal to object for Debug.Log. These make the checkpoint logic hard to read and review. The goal is to strip that noise so the code reads as ordinary idiomatic Unity C#. Behaviour must stay exactly as it is: checkpoint progression, minimap icons, markers, the timeout message, and the completion ad all keep working the same way.

Right now the Objective script handles a list of checkpoints in objectList. Start finds the minimap camera and the InGameGUI on Camera.main. The update path checks whether the active Checkpoint has been reached, removes it from the minimap, and either advances or completes the objective. Activate sets up the first checkpoint with a flag or green icon and shows its "Marker" renderer. SetNextObject moves the index forward, and ObjectiveCompleted hides the marker and sets displayAd on the AdMobUIManager. Almost every line wraps its values in casts that add nothing, such as (bool)minimap, ((Component)Camera.main), and ((System.Array)objectList).Length.

None of these casts change what the code does. UnityEngine.Object already converts implicitly to bool and returns false for destroyed or missing objects. An explicit (bool) just calls that same operator. Camera derives from Component, so GetComponent, transform and renderer are reachable directly. objectList is an array, so Length needs no detour through System.Array. Transform.Find returns a Transform, which is itself a Component, so .renderer needs no cast either. Debug.Log takes object, so a string passes straight in.

I am keeping this purely mechanical. The code also suggests deeper cleanups, like caching GetComponent(typeof(Checkpoint)), replacing repeated Camera.main.GetComponent calls with the already cached ingameGUI field, or switching to generic GetComponent<T>(). I am not doing any of those. Each of them could change timing or null behaviour; ingameGUI in particular is only looked up when it is still null. Mixing refactors in would make this harder to review as a change that does nothing. The (InGameGUI), (Minimap) and (Checkpoint) casts on GetComponent(typeof(...)) stay, because that overload returns Component and the casts are needed.

One subtlety needs care. Where MissionController compares activeObjective with null, the old code cast both sides to UnityEngine.Object. That gives Unity's overloaded equality, which also treats destroyed objects as null. Writing activeObjective != null without the casts still uses Unity's operator only if activeObjective's static type derives from UnityEngine.Object. It almost certainly does, since it is an Objective, and Objective is a MonoBehaviour. The same reasoning covers the bare implicit-bool checks on GameObject.Find results and Transform.Find results.

The managers follow the same pattern. PedestrianManager and VehicleManager assign GameObject.FindGameObjectsWithTag to a UnityScript.Lang.Array through a (System.Array) cast, and I drop that intermediate cast. I need to confirm that a GameObject[] still converts to UnityScript.Lang.Array without it. That depends on the conversion operators Lang.Array declares, so I will check that it compiles rather than assume. They also use (Component)collider, (Component)this, (object) on Push, and !(bool)sp, all of which can go. Other files that are not listed probably carry the same noise and are being handled the same way.

For testing there is nothing new to assert. The existing behaviour should be pinned down by walking through a mission with several checkpoints. Only the last index should get MINIMAP_ICON_FLAG and all earlier ones MINIMAP_ICON_GREEN. Markers should toggle on and off as each checkpoint becomes active. ObjectiveCompleted should fire when activeObjectID + 1 equals objectList.Length. The timeout ErrorMessage should appear once hasTimeLimit is set and the timer is below Time.fixedTime. A scene with no Camera_Minimap object must still run, because every minimap call stays behind its implicit null check. An objective with an empty objectList must still return early from Activate.